The settings store in Elmenia.Registry builds the path to its fakeReg.xml file, and the company folder that holds it, by gluing strings together with a hard-coded backslash. On a non-Windows system that yields a single file name containing backslashes rather than a file inside a company subfolder. Reading, writing and creating the store then go to the wrong place or fail. Settings should be read and written at the same per-company location on every platform, so the library and its tests behave the same on Windows and elsewhere.

Three methods compute fakeRegFilePath as appDataFolder + "\\" + COMPANY_NAME + "\\fakeReg.xml": the two that read the document and the one that writes values. MakeFakeRegFile checks for and creates the company directory with the same concatenation, fakeRegPath + "\\" + COMPANY_NAME. On Windows that is fine. Where the separator is a forward slash, the backslashes become ordinary characters. The "directory" then ends up as a sibling file name, and File.Exists on the intended path never matches what was created.

The code already uses System.IO types, so Path.Combine(appDataFolder, COMPANY_NAME, "fakeReg.xml") is the natural fix. For the directory it is Path.Combine(fakeRegPath, COMPANY_NAME). I could swap the literal for Path.DirectorySeparatorChar, as the recording-save code does for its trailing-separator check. But Path.Combine also avoids a doubled separator when the base folder already ends in one, so I prefer it here. I have to change every site together. If I miss one, the reader and the writer look in different places and a value that was set reads back empty. The XML handling itself stays as it is.

A test should run on the build platform and cover both scopes, ONLY_THIS_USER and ONLY_THIS_COMPUTER. It should set values, overwrite one, read them back, list them with GetArrayRegistryValues, and check that a missing name or key gives an empty string. It should also check that the file under the company folder actually holds the CDATA-wrapped value. Special characters such as & and < should round-trip. The test probably needs to snapshot and restore the real settings files so it does not disturb the user's data.